During extraction the unit reports how many bytes each recorder holds. The CAN manager reads that value and then drops it, so the download progress bar has no maximum to work against. That size needs to reach the app, and a test should confirm the reported sizes.

In the CAN manager, both message-handling paths decode CAN_CMD_EXTRACTION_BYTES_TO_RECORD into a local bytesToRecord with Utility.BytesToInteger(data, 4, 4) and then break. Nothing else uses the value, so the UI cannot learn how large each recorder's download will be. I plan to raise an optional callback on the current CANDriver instance, NotifySize, in both paths, since both decode the same command. A null-conditional invoke keeps existing callers working. The driver needs that delegate property, and the progress bar code probably still needs wiring to it.

The test should subscribe a ConcurrentQueue, because the callback probably fires off the test thread. It should clear the hook once the second "Extraction Completed" arrives. With the unit holding 12 + 16 bytes of data records and 16 of alarms, it should pin the sizes exactly, in order, as 28 then 16.